The pixel buffer code is harder to read than it should be. The endianness probe stores its result in a variable whose name says the opposite of what it holds, and that value is passed to every supported pixel format. A local bitmap variable in the rectangle update code has the same name as a field. The palette and 16-to-32-bit colour code is full of old-style array calls and redundant casts. I'd like this tidied so names match meaning and the code reads plainly. Behaviour must not change: same colours, same byte order, same repaint areas.

The static constructor of PixelBuffer writes the integer 1 into a four-byte buffer and reads back the first byte. If that byte is 0, the low-order byte is not at the lowest address, so the machine is big-endian. The code stores that result in isLittleEndian, which is backwards. The value itself is right, and it goes into each VNCPixelFormat as what is probably the protocol's big-endian flag. So the bug is only the name, but it invites someone to "fix" it by negating it. I'll rename it to isBigEndian and leave the expression and every call site's argument position untouched. The temporary names tmp, tmp1 and tmp2 tell a reader nothing, so they become probe, probePointer and probeAddress.

In the method that writes raw pixel data, a local Bitmap is named rotatedBitmap. It starts out as this.bitmap and only becomes this.rotatedBitmap when rotation is active. It shadows the field of the same name, so the method needs this. to tell them apart, and the name is wrong half the time. The fill method has the same pattern with a local called rotated. I'll call both targetBitmap, because that is what they are: the bitmap being locked, written and unlocked. Every use has to follow the rename. That covers the PixelFormat check that picks destBytesPerPixel, the LockBits call and the UnlockBits call. Both methods keep invalidating originalRect.

In copyRectangle, backupDestinationRotated is just a copy of destination taken at entry and later passed to InvalidateServerDesktop. Dropping the copy and passing destination directly is only correct if nothing in the body reassigns destination. The rotation path probably works on separate rectangles, but I still need to read through the middle of the method to confirm that. If destination is reassigned anywhere, the backup has to stay. The comment explaining that the repaint uses server coordinates moves down next to the invalidate call.

The palette loop calls palette.Entries.GetValue and SetValue with a cast, even though Entries is a Color array that supports indexing directly. Plain indexing reads better and does the same thing. Palette still has to be reassigned to bitmap.Palette afterwards, because the property returns a copy, and that line stays. In the 16-to-32-bit conversion, the (uint) casts on blue16, green16 and red16 and on the shifted result only help if those locals are narrower than uint. They are probably already declared uint. I need to check that, because if they are ushort the arithmetic becomes int, and assigning it to a uint will not compile. The scaling stays multiply by 255 then divide by 31, and the packing stays blue in the top byte, then green, then red.

I considered going further, for example replacing the probe with BitConverter.IsLittleEndian. That would change how the flag is computed, and the goal here is purely readability with identical behaviour, so I'm keeping the probe.

Tests should pin down that nothing moved. On a little-endian host, the formats registered by the constructor should report big-endian as false. The 16-bit conversion should map a channel of 31 to 255 and 16 to 131, with blue, green and red landing in the same bytes as before. The 3-bit palette fix-up should turn 128 components into 255 and everything else into 0. Rectangle update, fill and copy should write into the rotated bitmap when rotation is on, and should invalidate the unrotated rectangle.